The property inspector code should keep compiling cleanly while the global schema registration work lands. Its `ValidationResult` references should always mean the DataAnnotations type, even if another imported namespace offers a type of the same name. The file also carries a pile of imports it no longer uses, which makes the namespace reorganisation harder to follow.

The file imports `System.ComponentModel.DataAnnotations` together with `System.Windows.Controls` and several of our own view and model namespaces. A bare `ValidationResult` therefore resolves only as long as no other imported namespace declares a type with that name. The project dialog code needs the same fix, so a clash is probably appearing or likely to appear. I'll add a file-level alias that binds `ValidationResult` to the DataAnnotations type. That is narrower than dropping a namespace import or fully qualifying every use, and it leaves the method bodies alone.

While I'm in the header, I'll drop the imports nothing here uses: resources, DOM, schema, schema tree, scripts, module, `Views.Script`, `Util` and environments. I'll do the same in the neighbouring property editor file. Before deleting each one I still need to confirm it isn't needed by an extension method or a XAML code-behind reference. The check is simply that the project builds and that the validation messages in the inspector still come from the DataAnnotations results.